A worldmap station-unlock test asserts that the log contains "no answer listed for method (2, 10)". That message reflects an unanswered backend call, not wanted behaviour. The test should stop expecting it, so it only checks the real unlock flow and costs.

The test walks through unlocking stations. It confirms the Pine Ridge dialog asking for 40 authority, clicks BtnYes, and sees the button turn into TravelToStation. It then uses InOrder to require that the text contains "no answer listed for method (2, 10)" before moving on to the "authority is too low" check. That assertion ties the test to a missing scripted answer for a backend method, which is incidental noise. Worse, it would fail once that answer gets supplied.

I'll drop only that one InOrder line and leave the remaining assertions as they are. Those are the dialog texts, the absence of UnlockStation on (1,1), the cost of 60 with 10 left, and the UnlockStation button on (3,1). No other file needs to change for this. Whether the method (2, 10) answer is supplied elsewhere still needs a look. The rest of the test should still pin down the unlock sequence and the rising costs.